The DJ user picker should list everyone in the channel except me. When my nick on the IRC server differs from the nick I configured, for example after a nick collision or a rename, my own entry appears in the list. It should always leave out whoever I currently am.

The code that rebuilds DjUserComboBox loops over _lastIrcUsers. It drops any user whose nick matches this._nick, ignoring case. Operators and "@"-prefixed users go first, and each group is sorted by ResolveVisibleName. My guess is that _nick holds the nick requested at connect time. Once the server gives me a different nick, or I change it during the session, the filter no longer matches and I show up as a pickable DJ. The IRC client object probably tracks the live nick as CurrentNick, so I'll compare against this._irc.CurrentNick. Keeping _nick in sync by hand would mean updating it at every nick-change path.

Other places that compare against _nick probably have the same problem and need a look. I also need to check that CurrentNick is set before this list is first built. If it could be null, the Equals call just returns false and nobody is filtered out. A test should rename the local user and confirm the new nick is excluded while the old one, if still present, is listed.